When the Enterprise's hull reaches zero, the ship vanishes from the screen almost at once. The burning hull should stay drawn, with small explosions over it, until the big explosion about three seconds later. Only the console, weapon controls and hull meter should go away right after destruction. More generally, whether a sprite is drawn should depend only on whether it is visible. Today, disposing a sprite silently pulls it off its screen, and that ties what the player sees to when cleanup happens. Broken asteroids and spent projectiles should simply be hidden and stopped.

Today a Sprite raises its own Disposed event from a Dispose(bool) override. GameScreen.Add, which only takes a Sprite, subscribes to that event and removes the component from m_Components as soon as it is disposed. So "disposed" and "gone from the screen" are the same thing. The tests rely on it. After a hit they assert that the asteroid is no longer among the screen's Asteroid components. After the hull hits zero they assert, one frame later, that the ship is no longer among the Sprite components. After OnCollision they assert that both projectile and target have left the list.

The ship case shows why this is wrong. Destruction disposes the ship, probably as part of tearing down the play view, well before the big explosion, and the ship disappears from the list along with the console and meters. The burning hull is never drawn under its explosions. Removal during a dispose can also probably happen while the screen is walking m_Components in Update or Draw, and that is fragile in its own right.

I could keep the event and move the ship's Dispose call later, but that only fixes one caller and leaves the hidden coupling in place. I would rather change the rule: a component stays on its screen until the screen is cleared, even after it is disposed. Only enabled components are updated and only visible ones are drawn. That lets me delete the Disposed event and the Dispose override from Sprite, along with the now unused System import. GameScreen.Add can then take any GameComponent, since it no longer needs a Sprite-only event. I will state the rule in GameScreen's summary comment. I still need to check that the update and draw loops really test Enabled and Visible, and that every place that takes something away, such as asteroid breakage and collisions, hides and disables it and does not merely dispose it.

The edge cases follow from this. A disposed component now sits in the list, so anything that counts the screen's components, like the asteroid field or the tests, must filter by visibility. Otherwise broken asteroids still count. The list also grows with every asteroid generated until the screen is cleared. That seems acceptable for one play session, but it is worth a look. On destruction, the console, weapon controls and hull meter must turn invisible within one frame, while the ship itself stays visible.

For the tests, I am adding two helpers to the Phone harness. One is an Asteroids list of only the visible asteroids. The other is a static TakeAway that hides, disables and then disposes a sprite, the way the game does. OnlyAsteroidAt uses both, and the asteroid-field and spawning tests switch from Components<Asteroid> to Asteroids and from Dispose to TakeAway. The hit test checks that the asteroid is no longer visible. The collision test keeps its visibility check and drops the removal checks.

The destruction test should pin down the intended behaviour. One frame after the hull reaches zero, the console, weapon controls and hull meter are not visible. Once more than 2.8 seconds have passed, the ship is still visible and still on the screen, and some visible Explosion lies inside the ship's rotated rectangle. Within one more second the ship becomes invisible, and the existing checks still hold: the time since destruction falls between 2.9 and 3.2 seconds, there are 10 to 12 vibrations of 500 ms, and a tenfold-scaled explosion appears.